The subscribe reward never pays out. The subscribe button sets the type to "YouTubeBy", but no branch matches that value. Separately, the video reward adds 1000 coins while its toast says 50. Subscribing should reward the player, and the video credit should grant what the toast promises.

In OnApplicationFocus, freeCreditType is switched on when the player comes back. The subscribe button stores "YouTubeBy", but the case label reads "YouTube", so that branch is dead code. The branch pays out if the player was away at least 3 seconds, or on the second return after a short attempt. Only the "YouTubeVideo" case can pay, and it needs 20 seconds away. That case adds 1000 coins while its toast text says "You just rewarded 50 coins for subscribing our channel". The comments describe both problems.

I am renaming the case label to match "YouTubeBy" rather than changing the string the button sets. The button side lives elsewhere, and matching it here avoids touching that caller. For the video case, I am making the coin amount match the toast instead of rewording the toast to say 1000. I am dropping the comments that now describe bugs that no longer exist. A test should check that returning after 3 seconds with "YouTubeBy" reaches that branch, and that the video branch adds exactly 50 coins.